The test harness cannot build the 2D platformer fighter scene: the title's quick start, the character select, the stage and the HUD with skill buttons and marks. Without it, the platformer's flow cannot be exercised end to end. The platformer scene builder needs to reuse the shared HUD pieces that the existing scene builders already construct.

In this file, PressAndRelease wires a HUD button with an EventTrigger. Its comment says it calls btn0Down on press and btn0Up on release with the option index. MarkPrefab builds the cached p_uiMark UiMark asset through Host.Asset. Both are private to their class right now. The new platformer scene class, which imports Example.Build statically, needs the same skill-button wiring and the same overhead mark for its HUD. PawnSimple2D now calls UiControl.ins.Init on the local pawn and reaches the mark through uiMarkCtrl.uiMark. Copying either helper into the new scene would split the button behaviour and would probably give two different mark assets. So I'm only widening both to internal.

Nothing in their bodies changes. MarkPrefab still goes through Host.Asset, so I expect every scene to share one mark. The platformer tests should pin down the end-to-end flow: select and buy a pawn, spawn it, press skill buttons, see a hit mark.